The UTILIZACONFERENCIA setting is read by formatting the branch code into a shared, reused command string. The value returned therefore depends on whatever that string holds at that point. It should come from the pcparametrorf row for the requested codfilial, with the branch passed as a bound value.

Right now, after filling PROXNUMPESQUISA, the method runs BD.ExecutaComando(string.Format(Comando, codfilial)). It then copies Retorno.Rows[0]["VALOR"] into r["UTILIZACONFERENCIA"] if any row comes back. That ties the lookup to the current content of the Comando variable and to codfilial being spliced in as text. I need to check what Comando holds by then, because it is reused for other queries in the method. I'll write the query inline instead: select valor from pcparametrorf where nome = 'UTILIZACONFERENCIA' and codfilial = :codfilial. The branch goes in as an OracleParameter. That means importing Oracle.DataAccess.Client here, and confirming that BD.ExecutaComando has an overload that takes parameters, or adding one.

When no row exists, the Rows.Count > 0 guard still leaves the field unset, so that behaviour doesn't change. A test in the style of the new service tests should insert a pcparametrorf row for filial 1, plus a different value for another filial. It should then assert that UTILIZACONFERENCIA comes back with filial 1's value. A second case with no row for the branch should cover the missing-setting path.